Saving an edited effect over an existing one can lose data. If writing the new effect file fails, the user gets an error message, but by then the old effect file has already been deleted and the library entry swapped for the unsaved edit. The user is left with no file on disk and a library that no longer matches it. A failed save should leave things as they were: the previous file still present and the library untouched. The library should change only when the save actually succeeds.

Right now the save handler sets FileLocation and DateModified, then on overwrite removes the old library entry by name, deletes the file at FileLocation, and adds the edited patch. The non-overwrite path adds the patch to the library too. Only after all that does it call XMLWriter.WriteEffectFile. On failure it shows the error and sets DialogResult to false, but nothing is undone. The patch stays in the library and the old file is gone for good. The root problem is the order of operations: destructive steps run before the one step that can fail.

I'll move the write ahead of every library change. The old file still has to be deleted before writing, so the write doesn't collide with it. I could leave the delete where it is and only reorder the library calls, but a failed write would still destroy the user's file. So when m_bRequiresOverwrite is set, I read the old file's bytes with File.ReadAllBytes, then delete it, then write. If WriteEffectFile returns false, I write the saved bytes back with File.WriteAllBytes, show the same error, set DialogResult to false, and return early. On success, the existing overwrite and non-overwrite branches update the library as before, and the handler ends with RefreshLibrary and DialogResult true. Renaming the old file to a temporary name would also work, but an in-memory copy is simpler for small effect files.

Edge cases: on the non-overwrite path there is nothing to restore, so originalFileData stays null. Reading the old file can itself throw; that doesn't get worse, because nothing has been deleted or changed at that point. Tests should check three things. First, a failed overwrite leaves the original file bytes and the library entries unchanged. Second, a failed new save adds nothing to the library. Third, a successful overwrite leaves exactly one entry with the edited name.